Logging categories across the web controllers are inconsistent. The same kind of failure gets tagged under differently spelled and differently cased names depending on who wrote the controller: DAL_SQl in one place, DALException in another, and EXCEPTION and ERROR in all caps elsewhere. That makes log filtering and reporting unreliable, because database failures end up spread across several categories. The log category set should be consolidated into one consistently named vocabulary. The user/security controller's database-related failure logs, such as saving, deleting and activating users, resetting device IDs and resetting passwords, should all fall under a single clearly named database category.

In this controller, every catch block around a repository or data operation logs through LogInterface.WriteLog, or WriteLogThread for the background password-reset email path, and passes LogInterface.LogCategory.DAL_SQl. That covers the inventory/app-module lookup, saving, deleting and activating security users, resetting device IDs, random-password generation and reset-password-all. The odd casing of DAL_SQl is a symptom of the wider problem. The LogCategory enum has grown ad hoc: other controllers use DALException for the same kind of failure, and EXCEPTION and ERROR in upper case. Anyone grouping logs by category has to know all these synonyms.

The enum is being reshaped into a smaller, PascalCase set. DAL_SQl and DALException both collapse into Database, EXCEPTION becomes Exception, and ERROR becomes Error. Once the old members go away, every call site has to move, so this file needs its DAL_SQl references retargeted to Database. I could keep the old names as obsolete aliases for the same underlying values, but that keeps the clutter alive and leaves the naming split in place. A plain rename that the compiler enforces is cleaner, because any missed usage fails the build instead of silently logging under a stale name.

The calls keep their shape. The message text, the description strings like "Save Security User Error", and the extra ConnectionString, BranchId and UserCode arguments to WriteLogThread all stay as they are. The fall-through returns of Json with ValidationMessageRes.GeneralError are untouched, so client behaviour doesn't change. The first catch, for "Inventory not exist in app Moduel table", is less obviously a database failure, but it wraps a lookup against the app module table, so Database fits. One thing still needs a look: whether the category is persisted by numeric value or by name. If stored log rows or a reporting view key on the old string "DAL_SQl", historical queries will need mapping to the new name.

Other controllers change in the same sweep. Some also get the AjaxResult rename or a `using Models = global::Models;` alias to resolve an ambiguity. This file only needs the category rename, but I should search the whole solution for any remaining DAL_SQl, DALException, EXCEPTION or ERROR references, including non-controller code in BLL and background threads. The build will flag them, but anything using reflection or string-based category names won't be caught that way.

For testing, the useful thing to pin down is that a forced repository exception in one of these actions, for example saving a security user, writes a log entry with category Database and the expected description, and still returns the Success = false JSON with the general error message. A similar check on the ResetPasswordAll thread path should confirm WriteLogThread receives Database along with the connection, branch and user parameters.